The job tests wipe the whole user profile directory before every test. They delete the home folder recursively just to reset the fake registry, which destroys real user files when the tests run on a developer machine. They also leave tel/callto UserChoice keys from earlier tests in place. Each test should begin from a clean registry state without touching anything else in the user's home.

Right now the static constructor points MONO_REGISTRY_PATH at a "registry" folder inside the user profile. But the instance constructor checks `home` itself and calls Directory.Delete(home, true). That deletes the entire profile, not just the registry folder. It is a plain bug: the check and the delete use the wrong path. I'll move the registry store into the test's base directory, so it lives under the build output, and delete only that folder. Fixing the path alone would work, but keeping test state out of the profile is cleaner. The .reg file still goes to the profile, since the exe under test probably writes it there. Its path can be built inline now that `home` is gone.

Deleting the folder only resets the Mono file-backed store. On Windows the real HKCU is used, so I also clear the tel and callto subtrees under the UserChoice path. I pass throwOnMissingSubKey false because the keys often won't exist. Tests should then confirm that each one starts with no association for either scheme.